The test code keeps repeating the same loop: run frames until some condition holds, giving up after a fixed count. It appears in the protocol tests and the client tests. Pull that bounded wait into one shared place so the tests read more clearly and stay consistent.

In the protocol test, each wait is a hand-written loop of up to 100 iterations that calls FrameLoop.Frame while a condition still holds. The conditions are that PingServer.Reply is still null, or that disconnects is below 1, 2 or 3. ClientTests has the same loop with a limit of 250 inside its Frames helper, where each frame is wrapped in Scene.Output. I am adding a static helper on Scene that takes a done predicate and a maximum count and keeps the same check order as the loops: stop at the limit, otherwise check done before each frame. Each call site then passes the negated loop condition as done.

In ClientTests, capturing output once around the whole wait should collect the same console text as concatenating it frame by frame, though that is worth a quick check. The protocol test's asserts after the waits, such as the expected reply JSON, stay the same. While I'm in ClientTests, I'm also storing the port as an int instead of parsing it back out of the url.